The shared UI builder helpers (X.Btn, Btn.GreenWithCost and related) are moving to a new, consistent set of named parameters. The collection window still passes the old names, so it no longer lines up with the helpers and will not build. I want this window updated to the new names so it compiles and behaves exactly as before: same button art, click actions, enabled state, resource and cost display, width and tag.

Right now the collection window builds a row of cost entries. Each one uses X.Btn with path: "ui.frame.small2" and an onClick that calls MWindow.MissingForCollection(costEntry, true). The upgrade button is a Btn.GreenWithCost that passes label, active, onClick, onClickMissingResource, available, cost and fixedWidth, plus tag "col_btn_upgrade". The helpers now take assetKey and handler on X.Btn, and title, enabled, handler, disabledHandler, cost, required and width on GreenWithCost, so every named argument here except tag has to be renamed. I am keeping named arguments rather than moving to positional ones. The positional form that appears elsewhere in the project is hard to read, and it would hide mistakes if the parameter order ever changes.

The dangerous part is cost. In the old API, cost: meant the stardust price and available: meant the player's resource, GameState.OfTypeId(3). In the new API, cost: takes that resource and required: takes costInStardust. A plain find-and-replace would leave cost: costInStardust in place. If the types happen to line up, that might still compile and quietly swap the two values. So I am mapping each argument by what it means, not by its old name. Other call sites of these helpers probably need the same care and should be checked. A test should confirm four things: the button is enabled exactly when IsNextLevelRejected is false; the disabled handler opens MissingForCollection with false; the normal handler runs CollectionUpgrade and then PopAll; and the displayed price is costInStardust against the type-3 resource, at width 260.